When a ModalTooltip is destroyed before its auto-hide delay runs out, the pending delayed hide still fires later and calls Hide on an object that no longer exists. Destroying the tooltip early should cancel its auto-hide cleanly, so no callback runs against a dead tooltip.

Today the show path creates the auto-hide with DOVirtual.DelayedCall(autoHideIn, Hide, true). The final true makes the delay ignore timeScale, so it still counts down while the game is paused. The tween goes into a local variable, so nothing keeps hold of it. If the tooltip is closed or its GameObject destroyed first, for example through the path that deactivates modalTooltipObject and calls Destroy(this.gameObject), the tween stays alive in DOTween. When it completes it calls Hide() on the destroyed component.

I'll store the tween in a field and kill it in OnDestroy. Using OnDestroy rather than each close path means every way the object can go away is covered. Killing a tween that already finished is harmless. If showTimer is never assigned, DOTween's Kill extension probably tolerates null, but I should check that.

The fountain tooltip controller has the same bug, so it gets the same fix. A test should destroy a tooltip before its delay ends and confirm Hide never runs afterward.